The highlight effect renders wrongly or unreliably. The occlusion masking pass reads from and writes to the same render texture, which gives undefined results on many GPUs and platforms. The mask needs to be produced into separate storage so the final highlight composite is correct and consistent.

The code currently blurs or processes m_highlightRT into the temporary texture `temp`. It then binds m_highlightRT as _OccludeMap and blits `temp` onto itself with pass 0 of m_highlightMaterial. The comment admits that source and destination are the same texture. Sampling a render target while it is also bound as the output is undefined behaviour, so the masked result can be garbage, partially updated, or fine only on some hardware. The result of that blit then becomes _OccludeMap for pass 1 on the src-to-dst composite, so any corruption shows up on screen.

The fix is to grab a second temporary, `masked`, at the same Screen.width by Screen.height size and zero depth. I write pass 0 into it, feed it to pass 1, and release it next to `temp` after the final blit. Reusing m_highlightRT as the destination is not an option because pass 0 samples it as _OccludeMap. A check should confirm the highlight looks the same across platforms, and a profiler check should confirm no temporaries leak per frame.